A round cannot be played through in the built play scene. After the start tap, the sailor and the net have animators that never report back. The net never finishes releasing or dives, it is never drawn in, and no fish are thrown. The game should move through release, dive, draw-in and throw, then land on the earn screen, or on the main screen when the net is empty.

Right now the scene builder gives the net and the sailor bare `Animator` components via `AddComponent<Animator>()`, with nothing attached. The play flow probably sets triggers such as "release" and "draw_in" and then waits for game events that are meant to come from animation clips: the release finishing, the dive, the draw-in finishing, the sailor's hand contraction and the fish throw. With empty animators, none of those events ever fire, so the round stalls right after the start. I want to keep that event path as it is. Firing the events from timers inside `PlayController` would skip the clip-callback route the controller is built around. Instead, each animator should call named methods at fixed times after a trigger.

I'll add a small `Clips` helper. It puts a receiver component on the object, one method per game event, each dispatching through `GameEvents`. It then registers (trigger, time, method) entries on the animator. On "release" the net completes at 0.5 and dives at 1.5; on "draw_in" it completes at 0.5. On "release" the sailor contracts his hand at 0.3; on "draw_in" he throws fishes at 0.8. The receiver has to sit on the same GameObject as the animator so the method names resolve. Holding the touch through the release must still keep the dive back until it is let go, and I expect the controller to handle that gating, but it needs a look. Scene tests should pin down a full round: "Sailor plays release", the camera reaching y -50 and returning to 0, and the fish counter rising. The earned text should equal the sum of the catch texts. An emptied sea should end on the main screen.